When a list is filled from a reader and the app defines more than one reader, the list shows rows from the wrong query. It always uses the app's first reader, whatever the value names. For a value of "name", the list should be filled from the reader called "nameReader" and not from whichever reader comes first. This matters because any app with two or more readers shows the wrong data. I also want the behaviour of a map whose visibility or enabled state is tied to a boolean variable the app doesn't hold to be fixed in a test: the map is shown and disabled.

In the list-filling code, the value passed in already becomes querfrom (value + "Reader"). The comment says plainly that querfrom is not used for the lookup. readerSql is taken as the first AppComponents entry with ComponentType "Reader" and AppID equal to SharedDataStructures.appDomainID. So with two readers, the order in AppComponentsList decides which query runs, and the name the procedure line gives is ignored. If nothing is found, query stays "" and fromType 0 runs an empty SQLite command. That fallback can stay.

The fix is to add ComponentName == querfrom to the predicate. The same first-reader lookup appears in a second place further down, so both need it, or the two paths will disagree. The stale comment needs rewriting to say the reader is the one named querfrom. I could take the value as the full component name, but querfrom already builds the "Reader" suffix, so matching on it keeps existing apps' value names valid.

For the test I'll register two readers for a throwaway appDomainID of 9, both on the local database (Integer1 0). cityReader selects city and nameReader selects name, and cityReader is added first so the old behaviour would show. An in-memory SQLite table people holds one row ('Oslo', 'Ann'). Calling drawModifyCustomListbox with "Fill Listbox", value "name" and data type 99 should leave ItemList equal to just "Ann". With the old lookup it would be "Oslo". The finally block must restore appDomainID, remove the AppID 9 components and unregister the list, so other tests aren't affected.

Next to it, I want a test for the map case under ModifyControls.property. I'll use data type 612 with a variable name the app doesn't hold, once for "Visibility" and once for "Enable", on a map that starts hidden. The map should end up visible but disabled. I still need to check that property resolves a missing boolean that way for maps. Either way, the test makes the outcome explicit, and the map is removed from DrawMapAppProcedureListBox afterwards.